The list form's tests cover viewing and exporting committed pays, but two important list actions have no tests. One is deleting a committed pay and then undeleting it. The other is the super upload, which takes a committed pay with super, collects the business details and writes the contribution file. Either action could break without anyone noticing. Payroll and super figures go to outside parties, so we want tests that drive each action through the form the way a user would. Each test should check that the saved run data and the written file hold the right figures.

The list tests already show the pattern I need. They commit one pay with CommitOnePay(Employee()), open the listForm, fill the payer details, step past the payer screen with stpexitbut, and then check the output. Answer() sets up a timer that dismisses the message boxes and returns a handle to stop, and CloseAll() tears the forms down. One existing test checks for "188" in the exported XML, so 188 is the tax on the standard committed pay. I can build both new cases from these pieces instead of adding new plumbing.

For delete and undelete, I select row 0 and also set it as the FocusedItem, because the delete handler probably reads the focused item. Then I click deletebut, answering "OK" and "Yes" to the prompts. To check the result I read the record straight from the run file, wages plus the tax year plus ".run", using taxYearF(12, 2026), so I'm not relying on whatever the form shows. Tax0 should read 0 after the delete. After undeletebut it should read 188 again. Checking Tax0 on both sides shows that undelete restores the figures, not just clears a flag.

The super upload needs more setup. I give the employee super and wage creditor account numbers, a bank, an email, a phone number and a member reference. I save a super fund supplier record, with an ABN and a USI-like code in spare20, into Snamedata at records 1 and 2, and I fill in bank 1's BSB, account and name. After SuperUpBut, SuperPanel must be visible. Then I fill in the business fields and click uploadSuperbut, answering "No" to the prompt, which probably skips sending and leaves just the file.

The assertion is that exactly one csv appears under ATO-Wages/SUPER in NetPath and that it contains 131.1. I expect that to be the super amount on this pay, but I still need to confirm that figure against the fixture's gross before relying on it. Counting the files also catches a duplicate or stray write.